The game now routes a new player through a tutorial: the first saga map level is the tutorial match, and a fresh player who hasn't finished it is sent straight into a match instead of the saga map. Several headless tests still assume the old flow. They expect the first map level to be an ordinary solo match, or a fresh start to stay on menus. Some also inherit match event listeners left on static events by objects from earlier tests. The suite should again describe real behaviour, and each test should start clean.

The saga map test starts from a fresh device, runs until the out-game main menu, optionally seeds SagaMapLevelProgress, and opens the map. The winning test then assumes level 1 is a normal solo match against Leo Marsh in stadium0 on a hard court. It taps Play1 and expects Play2 to unlock with 3/9 stars. With the tutorial in place, level 1 is the tutorial and the first real solo match is level 2. A fresh player who hasn't done the tutorial is probably also pulled into it from the menu. The main menu theory now expects InGameGameScene rather than OutGameSagaMapScene when the tutorial isn't done, so these tests no longer describe the game.

Rather than reshape each test around the tutorial, I mark its first part done with RGTutorial_PlayerPrefs.SetIsFirstPartIsCompleted(true), right after setup and before the test drives anything. I do this in the saga map setup once the main menu is reached, in the back-key match test after StartMatch, and in the options popup test after NewStart. The tutorial flow has its own coverage in the main menu theory, so the other tests only need it out of the way.

For the saga map win test, I seed progress as 400 on the first level, the value a won level saves as. That makes the tutorial count as completed with full stars, so the map shows Play2 but not Play3, and 3/9 stars. Tapping Play2 should show Tomas Brandt in the level popup. The match should then carry SagaMapLevelIndex 1, stadium2, a grass court, easy AI, one game to win, and ShirtMale02. After the win, Replay2 and Play3 should be tappable, level 2 should show all three full stars, and the total should read 6/9. I also drop the check that the picture point popup is shown. This test is about stars and unlocking, and picture status is probably better left to the progress theory that already takes a PictureStatus.

The second problem is shared state. GameEventsHub exposes public static delegate fields. Components in a scene subscribe to them, but the headless reset clears scenes and the scene history without touching those delegates. Subscribers from a previous test's destroyed objects can then fire during the next test. In the GameRun reset, I look up the hub's public static delegate fields once by reflection. On each reset I rebuild every invocation list without entries whose target is a UnityEngine.Object, leaving a field null when nothing remains. Setting every field to null would be simpler, but it would also drop listeners that aren't scene objects, such as static handlers or plain managers that may be set up once per process.

Some edge cases need care. A field may already be null, so I use the null-conditional call on the invocation list. If every entry is filtered out, Delegate.Combine with an empty array gives null, which is the right resting state. Static methods have a null target, so they survive the filter. The field list is cached statically, so a later new field on the hub is picked up automatically, as long as it is a public static delegate.

What the tests should pin down is this: a player with the tutorial done can play level 2 from the map and see its stars and the next unlock. The match receives that level's settings. A player without the tutorial done lands in the game scene from the main menu. And unrelated tests run the same alone or in sequence.